Player stats for the quiz keep total games, correct answers, total questions, millionaire wins and best game, but not how many questions were answered wrong. Wrong answers should be counted and kept across sessions along with the other stats, so players can see how many they missed.

Right now the stats class loads totalGames, correctAnswers, totalQuestions, totalMillionaires and bestGame from a JSON node. It reads them when the node is not null and writes them back into a new JSONObject, with bestGame stored as a string. There is no field for wrong answers, so any such count is lost between sessions. I'll add an incorrectAnswers integer and handle it exactly like correctAnswers: read it with AsInt next to the others and write it next to them on save. Working it out as totalQuestions minus correctAnswers might seem simpler. But that only holds if every question is either right or wrong, and I can't be sure of that, so I'll store the count directly.

For older save files that lack the key, I expect AsInt on a missing node to give 0, but I still need to check that. The gameplay code that counts a wrong answer also has to increment the field, and any stats screen needs to show it. A test should save stats and load them back with a nonzero incorrectAnswers and confirm the value survives. It should also load a file without the key and confirm that gives 0.